A bad config table should not stop the game from starting. If one table under StreamingAssets/config is malformed, for example a non-integer where a number belongs, or a table file is missing, startup should still reach the login screen. The problem should be written to the game log, naming the file, the line and the bad value. The affected table should end up empty, and the other tables should load normally.

I want a startup test that feeds the loader a broken config directory. I copy the real config files into a fresh temp folder and rewrite DataRank.txt so its third line holds "many" where an integer belongs. I delete DataItem.txt and symlink Resources back to the source tree, so only the tables differ. Then I call Program.Start with that asset root and a data directory inside it. I still need to check how the table loaders react to a parse failure or a missing file today. Most likely one of these aborts startup, and the test has to pin down the opposite. Fresh.Run gives each run its own load context, so the singletons and managers start clean.

The assertions fix the contract. GameStateManager ends in EGS_LOGIN. DataPlaneManager still holds 4 planes. DataRankManager holds 0 entries, so a table with one bad row is rejected whole rather than half-filled, even though line 2 is valid. DataItemManager is also empty. The log at data/log/game.log must contain "config/DataRank.txt: line 3: not an integer: many", which counts the count header as line 1, and must mention DataItem.txt. Creating the symlink may need extra rights on some platforms, which is worth keeping in mind.